The tutorial scene's per-chimney rarity table is named `_chimneyRaritys`. That misspelling stands out next to its neighbours `_chimneyTypes`, `_chimneyTops` and `_chimneyCheckpoints`. It makes the field harder to search for, and it invites people to repeat the typo wherever they read the rarity of a landing or target chimney. The field should be spelled correctly everywhere it is declared and read. Tutorial behaviour must not change: the same rarity string has to reach each chimney handler at the same index as before. This is a readability cleanup within the tidying of this area.

The tutorial keeps parallel per-chimney tables indexed by chimney index. One of them is the string array `_chimneyRaritys`, holding "normal" everywhere except "objective" at index 1. The tables are read in three places. When the current chimney index is above zero, the landing handler gets `type` and `rarity` from slot `_currentChimneyIndex`. The existing target handler gets its values from slot `_currentChimneyIndex + 1`. A freshly instantiated target platform reads that same `+ 1` slot. The only problem is the spelling of the field name. The values and the indexing are fine.

The fix is to rename the private field to `_chimneyRarities` and update all three reads to match. A wrapper property or an alias would keep the old misspelling alive and gain nothing. Renaming is cheap here because the field is private, so nothing outside the class can bind to it by name. The field has no `[SerializeField]` attribute and is not public, so Unity does not serialize it. That means no scene or prefab data keyed on the old name should be lost, and the inline initializer remains the source of values. I still want a quick search of the project for the old spelling in case something reaches it by reflection or string lookup. I would expect no hits.

Nothing about bounds changes. The comment says the tables need one more entry than `_levelLength` because the target reads `index + 1`. The array keeps its six entries and its order, so "objective" still lands on chimney 1. I am not touching the `_tutorialChimneysCleaned` offset logic, the landing slot reading `i - 1`. It only sits next to the renamed reads.

In the same tidy pass, the power-up animation step `_index += 1 * _multi` becomes `_index += _multi`. The multiplication by one is redundant, and the result is identical for negative `_multi`, so reverse playback and the clamping after it behave as before. No test should show any difference. A tutorial playthrough where chimney 1 still appears as the objective chimney, and the others as normal, is enough to confirm the rename compiled and is wired correctly.